The installer tests only work on a linux-x64 machine, because the fake package feed always puts the zips under that runtime folder. On any other runtime the installer probably looks elsewhere and finds nothing. The test container also layers its configuration opposite to the real program, where install.json sits over appsettings.json. A null endpoint written to install.json is hidden from the tests instead of caught. The tests should follow the host runtime and the real layering.

The constructor builds one zip per product and writes it under _Root/packages/linux-x64. The installer probably asks for packages by the runtime ID of the machine it runs on. So on Windows, macOS or arm64 Linux it asks for a folder that does not exist. Hardcoding a list of runtimes would go stale. I will get the ID from BuildInfoHelper.GetRID() in EF.Tools.BuildRuntimeID, which is presumably what the product uses too, for both the directory and the zip path. That keeps the feed and the installer in step wherever the tests run. I still need to confirm that the installer really resolves its folder through the same helper.

Provider adds install.json first and then the in-memory ApiEndpoint, so the test endpoint always wins. In the real program install.json is layered over appsettings.json. If install.json holds "ApiEndpoint": null, the real run loses its endpoint, while the tests stay green because their order is reversed. I will put the in-memory collection first, standing in for appsettings.json, and add install.json after it. The doc comment will say this mirrors Main.

That reorder only passes if install.json no longer writes a null ApiEndpoint. So the config class needs NullValueHandling.Ignore on that property. A test should save install.json before any endpoint is set, rebuild the provider, and check that the endpoint from the lower layer survives. Another case: a real endpoint stored in install.json should still override it.